When an expense type (tipo de egreso) is saved as the preferred one, the company's previous preferred type is cleared first, and that clearing is committed on its own. If the insert or update of the new type then fails and rolls back, the company is left with no preferred expense type at all. Clearing the old preference and saving the new one should succeed or fail together, so a failed save leaves the preference as it was. Payment methods (forma de cobro) have the same problem.

In both Insertar and the update routine, when prioridad is 1 and ExistePrioridad reports an existing preferred TIPOEGRESO row for the company, I call sentFuncion.EstablerPrioridad before the main statement. The comments already say this runs on its own work, outside the transaction held by cmdAux. Anything that later rolls back cmdAux's transaction leaves the old preferred type already demoted, and the company ends up with no preferred type.

I want the clearing done on the same command and transaction that the insert or update uses, so I pass cmdAux into EstablerPrioridad. I am not moving the clearing after the main statement. Doing it in a separate step and compensating by hand on failure would still leave gaps. Running it on the shared transaction is the smallest change that makes the two steps atomic. EstablerPrioridad will need an overload, or an extra parameter, that takes the command and uses its connection and transaction instead of opening its own. That lives in the shared function class, which probably still needs a look. The payment-method code changes the same way by passing mcomando. ExistePrioridad still runs outside the transaction. It is only a read, but it may not see rows changed earlier in the same transaction, so that is worth checking. I update both comments to match.

A test should force the insert, and then the update, to fail after the preference is cleared, and check that the previously preferred type still has prioridad 1. A successful save should leave exactly one preferred type per company.